The datatype tests carry their own test of text references: it builds an English/German text collection by hand and checks that a German lookup, an English-only id falling back to English, and an unknown id all resolve correctly. The IODD parsing tests already load a real German IODD and check translated names and the English fallback. The language logic is therefore tested in two places, and the datatype fixture keeps a German section no datatype test uses. Keep text-language coverage with the parsing tests, and keep the datatype tests to what datatypes need.

In this test class, the shared setup builds an ExternalTextCollection_t with a primary English section and a German Language section that holds only a translation of TI_Off, then selects Languages.EN. The datatype tests only need the English names TI_Off, TI_Level and TI_Trim, so the German block does nothing for them. The separate test TextReferencesResolveInTheCurrentLanguageAndFallBackToThePrimaryOne swaps the static IOLinkDeviceDescriptionBase_t.ExternalTextCollection to German and then to French. It checks TextRef_t values: "Aus" for TI_Off, "Level" for TI_Level via fallback, null for TI_Unknown, and "Off" when French is selected. It is really a test of the text collection, not of datatypes.

The IODD parsing test already parses a German variant and asserts German names such as "Betriebsart" and "Schnell". It also asserts that V_Threshold stays "Threshold", which is the primary-language fallback. I plan to delete the standalone test, drop the German section from the fixture so it holds only what the datatypes use, and add one assertion to the parsing test. That assertion is that ExternalTextCollection.GetText("TI_Unknown") returns null, with a comment on the Threshold line noting that the value comes from the primary language. I am choosing this over keeping the datatype test as a second copy because the parse test uses a real file and fails for the right reason if language selection breaks.

I have to be honest about one gap. The French case, where the selected language has no section at all and every lookup falls back, will no longer be asserted anywhere I know of. If it matters, it probably belongs in the parsing test too, so I will check that before finishing. I also need to make sure no other datatype test relies on the German entry or on the static collection being left in German. Removing the test lowers that risk, because it was the only one here that changed the static language.